The test classes each carry their own copies of the same helpers: properties that reach the main form, the preferences form and the channel buffer; a WAV writer; a loop that pumps the program's timers until a condition holds; and a lookup of the last message box. The copies have already drifted apart. They differ in sample rate, amplitude, temp-folder layout and timeout, and they even use different names for the preferences form. Fixing or extending one copy leaves the others stale. I want one shared set of these helpers that every test class uses, with the tests behaving as before.

Right now AudioJobsTests declares private shared properties Form, Options and Buffer. Its private Wav function writes an 8 kHz, 16-bit mono file into a teatro-tests temp folder, with an optional silent lead-in, and returns the path with backslashes. It also has a private PumpUntil loop that calls ProgramThread.Pump(20) until the condition holds or the time runs out. Two tests reach forms through the long Global.Teatro.My.MyProject.Forms path, for LocateTime and CueList. FileJobsTests has near-identical Form, Buffer and Prefs properties, but its Wav writes straight into the temp root with a "teatro-" prefix, at a fixed amplitude of 8000. ToolsJobsTests has its own 44.1 kHz sine writer, a WaitFor that asserts after ten seconds, and a LastDialog lookup. So there are three drifting copies, and one of them calls the preferences form Options.

I'll move all of this into one Friend module in the test project, so its members are visible unqualified in every test class. The module will expose Forms, Form, Prefs, Buffer, WriteWav, Wav, PumpUntil and LastDialog, plus a Raise helper for protected On... handlers. I'm using a module rather than a base class because xUnit test classes don't need inheritance for this, and a module keeps the call sites unchanged apart from the renames. I'm settling on Prefs rather than Options because FileJobsTests already uses it and it reads more clearly next to Form. Exposing Forms lets the LocateTime and CueList lines shorten to Forms.LocateTime and Forms.CueList.

The WAV writer has to cover every existing use. I'll give it a path, a length in milliseconds, an optional silentMs and an optional rate defaulting to 8000, and compute the sample counts as rate * ms \ 1000. At 8000 Hz that equals the old ms * 8, so AudioJobsTests' files stay the same, lead-in included. Wav keeps the teatro-tests folder and the backslash naming that AudioJobsTests relied on. ToolsJobsTests passes its own folder and rate:=44100, so its editor durations of 1000 and 500 ms should still hold. FileJobsTests changes a little: its files move into the teatro-tests folder and the tone amplitude goes from 8000 to 16000. Those tests probably only care about length and loadability, but I should check that none of them compares paths against the old "teatro-" prefix.

WaitFor in ToolsJobsTests asserted internally with a 10-second limit. I'll replace its call sites with Assert.True(PumpUntil(..., 10000)). That keeps the longer timeout for the editor while the default stays at 3000 for the channel tests. Once AudioJobsTests drops its private PumpUntil, the module's version must take over without any ambiguity; the signature is the same.

There are edge cases with the shadowing. If any test class still declares a private member called Form, Buffer or Wav, that member will hide the module's quietly, and the shared one won't be used. So I'll remove every copy, including Options, and rename all its uses to Prefs. The tests that save and restore chkJumpOnSoundEndOnly and chkIndividualStopForPlayGroups in Try/Finally keep exactly that pattern, just through Prefs.

For verification, the existing tests are the specification, and they should all pass unchanged after the move. The ones to watch are the cue-in and locate tests that depend on the silent lead-in and exact timing, and the audio editor deletion test that depends on the 44.1 kHz duration. I'll also confirm the teatro-tests folder is created when the module writes into it.